The purchase-order report picks the wrong data source when it resolves a supplier group or product group into its subgroup tree. These lookups read through a direct database path, while the other reporting modules are being moved onto the one standard data-source value. If the direct path and the configured data source differ, the tree lookup can come back empty. The filter then quietly narrows to the exact group only, and subgroups are dropped. Both group-tree lookups should read from the same standard data source as the rest of the reporting.

When a group filter is set, this report calls DataMethods.gsGetDBValue to fetch SupplierGroupTree from tdSupplierGroups, or ProductGroupTree from tdProductGroups, for the chosen group name. Both calls pass wfEnumDataSources.wfDBDirect. If a tree value comes back, the clause becomes an IN subselect that matches every group whose tree path starts with that value. If nothing comes back, the else branch applies instead. It probably falls back to an equality match on the group alone. So a lookup that goes to the wrong place does not fail loudly. It just drops subgroups from the result.

The same cleanup is going on in the purchase-history, base-list and stock-info reports. Each one replaces a different source value (enumData, wfClientData, enSecondaryDB) with wfDataSourceData. Here I swap wfDBDirect for wfDataSourceData in both group-tree calls. I leave the where-clauses and the fallback branches as they are. I could route only this file some other way, but that would keep the inconsistency this effort is meant to remove. The subselect itself runs inside the main report query, so the tree lookup should come from that same logical source. Which source the main query in this file uses still needs a check, probably in its recordset and count calls.

A test should pin down three cases. A parent group with children must produce the IN clause over tdSupplierGroups or tdProductGroups using the tree prefix plus "%". A group with no tree value must still fall through to the else branch. The product-group path on tdPurchaseOrderPos.ProductGroup must behave the same as the supplier path on tdPurchaseOrders.SupplierGroup.